The gateway field builder only takes an int for numeric values. Larger integers, such as long identifiers or amounts, cannot be written as zero-padded fixed-width fields without narrowing first. It should accept values of long range. The double overload should keep producing exactly the same padded output as today.

Today BuildString(int, len) turns the value into a string. If the string is longer than len, it keeps the rightmost len characters. Otherwise it left-pads with GetZeroString. The double overload scales by GetPower(decimalLen), rounds, casts to long, and then copies that same truncate-or-pad logic inline. It has to copy it because its long cannot be passed to the int overload. So there are two copies of the formatting rule, and callers with long values have no entry point.

I'll widen the int overload's parameter to long. Existing int callers still bind through implicit widening, though overload resolution next to the double version still needs a check. The double overload then just delegates with its scaled long. A separate long overload would leave the duplication in place. The mono gateway client's GatewayUtils carries the same pair, so I'm changing it the same way. Negative values keep the current behaviour, minus sign included in the length. Tests should pin down values above int range, truncation to the rightmost digits, zero padding, and the double path matching its previous output.